The headless tests currently drive the UI by naming an object and a method to call directly, for example "press Game StartSinglePlayer". They never go through the buttons a player actually touches. As a result, a button whose wiring is missing or points at the wrong target goes unnoticed. The built scene should wire each menu button to the dialogs and game methods it triggers. Tests should press buttons by their path, such as DialogTitle/ButtonAbout, so the click path the player uses is what gets verified.

Right now the "press" command takes a target object plus a method name, and the test calls that method directly. The button is skipped entirely. In the scene built by Scene.Build, the title dialog's ButtonScore and ButtonTwoPlayers exist only as disabled UIButtons, and as far as I can tell most other buttons carry no messages. A test that passes today therefore says nothing about whether pressing ButtonEndTurn, ButtonMenu or DialogEndGame/ButtonBack does anything.

I plan to add a Button helper to Scene. It either finds the parent's existing child by name or makes a new UIButton. It then attaches one ButtonMessage for each (target, method) pair, and a pair can name the target or pass null to mean the button's own object. Messages go out in order. That ordering is what lets ButtonSinglePlayer hide DialogTitle and then call StartSinglePlayer. The wiring has to come after every dialog exists, because targets are resolved with GameObject.Find.

Several buttons share a name, ButtonBack for instance, so tests must address them by path. The command parser probably needs to take a single path and fire the button's messages in place of an explicit method. I still need to check that in the host.

The tests should cover four things:
- The menus open and close.
- ButtonTips flips ShowTips each time it is pressed.
- Single player hides the title.
- The end-game back button returns to the title, and a fresh game after that starts at round 1 with three cards.

ButtonNewRound is only reachable from the score dialog, so SavedStateTests should call StartNewRound directly and wait. GamesListTests need a helper for the two-step route to the games list.